The BigQuery mappings class no longer lines up with the shared SQL type and slice-function definitions it builds on, so it breaks the build. The BigQuery type members have been respelled (for example, BIGNUMERIC), NUMERIC is now expected to be the common ANSI type rather than a BigQuery-only one, and the slice-function descriptors now name their argument roles differently. The mappings need to match again, keeping the same string functions (LEFT, RIGHT, SUBSTR, SUBSTRING, STRPOS, INSTR) and the same numeric types recognised for BigQuery.

Right now `BQMappings` builds its slice-function table with `SliceIdiom.Left`, `Right`, `Middle` and `Find`, and with named arguments `lengthArgumentPosition`, `startArgumentPosition` and `findArgumentPosition`. `UpdateNumericTypes` adds the BigQuery casts `BQType.Numeric` and `BQType.BigNumeric`. The sibling BigQuery files are moving to `BQType.Bignumeric`, `BQType.Bigdecimal`, `BQType.Int64` and `BQType.Bytes`, and they use `SqlType.Numeric` for NUMERIC. This class has to follow the same spellings, or it will no longer compile.

For the slice table, I keep every argument position exactly as it is and only change the names. The length argument becomes `WidthArgument`, the start becomes `PositionArgument`, and the searched-for text becomes `LiteralArgument`. SUBSTR and SUBSTRING take `SliceIdiom.SubstrComma`, which fits their comma-separated call form. LEFT, RIGHT, STRPOS and INSTR take `SliceIdiom.None`, probably because the idiom enum no longer has a left, right or find member. I still need to check that `None` does not make the consumers of this table skip those functions. Otherwise LEFT and INSTR would quietly lose their handling. The second and third constructor arguments, 0 and the arity, stay the same, and so does the comment that explains SUBSTR's positions.

For the numeric types, I use `SqlType.Numeric` directly rather than keeping a BigQuery alias, which matches how the type mapper now keys NUMERIC. Because NUMERIC now carries the ANSI value, I need to check whether the base `AnsiMappings` already adds it to `NumericTypes`. If that collection is a list, NUMERIC could end up in it twice. A test should pin down that `NumericTypes` holds INT64, NUMERIC, BIGNUMERIC and FLOAT64. It should also check that each slice entry reports the same argument positions as before, and that SUBSTR still translates correctly.